The login failure tests only check that the app stays on the login page. They never check which alert the user sees. A wrong password, an unknown company code and a blank company code can all pass without the expected message, or with the wrong one. The tests should confirm the exact alert for each case. Where no alert is expected, they should confirm that none appeared.

Right now WrongDetailsUnknownCompanyOrBlankCodeStayOnLogin clicks Login and sleeps through TestApp.Settle. It then only asserts that the current page is still the login page and that no user type was saved. That sleep stands in for waiting on an alert, because alerts are never shown without a platform. Now that the test support can wait for the page's single alert and return its message, I want each InlineData row to carry the expected text. A wrong password should show "Incorrect Login Details". The unknown company should show "Communication Error Occured NotFound", with the message spelled as the app produces it. A blank code raises no alert, so that row gets null.

For the alert rows I wait for the alert and compare its message, so I no longer need a fixed sleep. The null row has nothing to wait on. There I still settle and then assert that PhonePlatform.Alerts for the login page is empty, which means this file needs the Pelbenor.Platform using. The checks that the page stays put and the preference stays unset do not change. The checklist tests probably get the same treatment.